The order logic repeats the same small pieces in several places. The query for the next internal order number appears more than once, and the copies disagree on how they match the series: one compares SerieInterna directly, the other treats a null series as empty. The lookup of the active order document type is duplicated too, and so is the "series-number" text formatting. Row reading and "contains" filters go through inherited helpers instead of the shared row reader. I want each of these rules to live in one place, so numbering, typing and display stay consistent wherever orders are created, generated or copied.

Right now, saving a new order with no ID sets SerieInterna to SeriePedidos. It then asks the database for coalesce(max(NumeroInterno), 0) where SerieInterna equals the series and adds one in C#. The copy path asks a slightly different question: it adds the one inside SQL and compares coalesce(SerieInterna, '') with coalesce(@serie, ''), so a null series matches the empty one. The bulk order generation in the other part of the class repeats the first form. The active TipoDocumento lookup for TipoDoc.PEDIDO is also written twice: once when saving and once before the generation loop. The save path then converts the object result with Convert.ToInt64 itself. The copy path also builds SerieYNroInterno by hand, using the bare number with the invariant culture when the series is empty and otherwise series, dash, number. The save path already calls NumeroDocumento for that.

The cause is plain duplication. Nothing is broken yet, but the two numbering queries have already drifted apart. Any fix to how numbers are chosen would have to be made in three places. I also want the generic row reading and filter building, LeerFilas and YContiene, to come from the LectorFilas helper. That way this class stops depending on inherited members, and the same change runs through the other BL classes.

I'll put a private static SiguienteNumeroPedido(ctx, serie) next to the SeriePedidos constant, in the other part of what is probably the same partial class. It uses the null-tolerant comparison, because the copy path needs it for orders whose series is null. For the "PED" callers the two comparisons select the same rows, so their numbering does not change. The function returns one plus the max, which matches both existing forms. I'll also add TipoDocumentoPedido(ctx), returning long? and null when Escalar yields null, so callers test tipo != null and use tipo.Value. The generation loop's INSERT then receives a long? where it used to receive the raw object. I need to check that the parameter binding treats a null long? the same way it treated a null object. I considered pushing the numbering into ctx or into a generic "next number" helper. Keeping it specific to Pedido is simpler and mirrors how NumeroDocumento is already used.

For the copy, I'll replace the inline string with NumeroDocumento(fila.SerieInterna, numero). Before relying on it, I must confirm that NumeroDocumento returns just the invariant number for a null or empty series and "serie-numero" otherwise. Otherwise copies of orders with no series would get a different SerieYNroInterno. The cash-closing code elsewhere is getting the same substitution, which points to the same format, but I still want to read NumeroDocumento. In the loan query, the cast of CreateSelectionDataFromEntity to SKUEmpresaSelectionData becomes DatoSKU(sku). I need to make sure that helper produces the same selection data.

What else moves along with this: every LeerFilas call becomes LectorFilas.Leer and every YContiene becomes LectorFilas.YContiene, in this file and in the other BL classes. Once nothing calls the old inherited helpers, they can go. I'll search the project for any leftover callers before deleting them.

Tests should pin down a few things. Saving a new order gets the next number in the "PED" series, with SerieYNroInterno formatted by NumeroDocumento. The order gets the lowest active order document type, and IDTipoDocumento is left unset when there is none. Copying an order with a null series numbers it against other null-series orders and formats it as the bare number. Copying an order with a series numbers and formats it within that series. Generating several orders in one transaction still gives consecutive numbers. The order and loan searches return the same rows as before.